The Send handler and several toolbar and window handlers in the main form are hard to read and maintain. Locals carry meaningless numbered names like str6, str17, message3 and client4. The catch blocks are padded with error-bookkeeping calls that nothing uses. Enum and integer comparisons are written as .Equals calls, and the style toggles seed a variable they always overwrite. I want this code cleaned up to read like ordinary C#, with descriptive names and plain comparisons. Every send path, message box, attachment check and formatting toggle must behave exactly as it does now.

Right now btnSend_Click reads the form fields into locals named str6, str7, str8, str3 and str17. It checks the Cc box and the "attach" sentinel in lblAttach to pick one of four branches. Each branch builds its own MailMessage and SmtpClient, numbered message through message4 and client through client4. Each one wraps the work in two nested try blocks whose catch handlers call ProjectData.SetProjectError, show "Please check username and password", set Enabled back to true, and then call ProjectData.ClearProjectError. Reading it means constantly mapping str6 to "the To address" and str17 to "the attachment path". The numbered suffixes suggest the branches differ when they don't.

My plan is a rename and tidy pass that leaves behaviour unchanged. The locals become mailTo, cc, subject, body and attachmentPath. Every branch uses message and client, and the attachment-only branch's attachment1 becomes attachment to match the Cc-plus-attachment branch. The four branches are sibling else-if blocks, and the using declarations for Attachment and SmtpClient are scoped to their own try blocks. Reusing the same names therefore causes no shadowing or duplicate-declaration errors. The existing comments about the "@gmail.com" suffix, the cbEndcc domain and the lblAttach sentinel stay as they are, and now they sit next to names that say the same thing.

In the catch blocks I drop the exception variable and the ProjectData set/clear pair and use a bare catch (Exception). The only visible effects of those catches are the MsgBox and re-enabling the form, and those stay. The ProjectData calls only update the VB-style Err state. Probably nothing in this form reads Err, but I still want a quick search of the project to confirm that before I rely on it. I could also fold the four branches into one message-building routine, which the code's shape clearly invites. That would change structure and risk the branch-order semantics, so I'm keeping this pass to names and syntax.

The conditions go from forms like !CompareString(...).Equals(0) to CompareString(...) != 0, and from .Equals(0) to == 0. Both operands are int, so the results are identical. The existing & versus && mix stays as it is, because & on two bools gives the same result here. The same swap applies to WindowState checks in frmMain_Move and NotifyIcon1_MouseDoubleClick, the FontDialog1 and OpenFileDialog2 ShowDialog results, and the ProgressBar1 Value-versus-Maximum test. In the bold, italic and underline handlers, the local named regular is initialised to Regular and then assigned in both branches anyway. I rename it to style and leave it uninitialised, which definite assignment accepts because both the if and the else set it.

Two smaller spots are left. In btnBrowse_Click, the openDialog alias for OpenFileDialog2 adds nothing, so I set Title, FileName and Filter on the field directly. In the designer setup, the toolStripItems1 temporary with its explicit size of 11 becomes an inline array passed to AddRange. The element order stays the same, so the toolbar layout is unchanged.

Since the intent is "no behaviour change", tests should pin down the current behaviour. Each combination of empty or non-empty Cc and "attach" versus a real path in lblAttach should still reach the same branch. The Cc-without-domain case should still show lblerrorccend and build no message. Any exception should still produce the same credentials message box and leave the form enabled. The bold, italic and underline buttons should still toggle between the chosen style and Regular. Minimising should still hide the form, and the progress timer should still show "Mail sent!" when Value reaches Maximum.